The game-logic class has grown confusing names and clutter that make it harder to read and review. Several locals are named for the wrong thing: a first-game tutorial page held in a variable named for the mission tip, a gun-trial page named like the finish page, a leaf effect named after wind, and the newly spawned car in the boat-to-car conversion called a boat. The out parameter of GetLastOne is called a rank but holds the racer count. Redundant casts and a throwaway delegate local add noise. Please tidy these so names match what they hold, with no change in behaviour.

This is a readability pass over the game logic, and the rule I set myself is that nothing a player can observe may change. Every edit is either a rename of a local or parameter, or dropping a cast or temporary that the compiler would insert or infer anyway. If an edit would change a type or a value, it does not belong in this pass.

The misleading names are the main target. In the first-game path, the UIPFirstGameTeach page sits in a variable called uipMissionTip. It is a copy of the mission-tip block just above it, and it reads as if the tip page were shown twice. OnBlockOPFinishPopGunProbation keeps a UIPGunProbation in uipPageFinish. The leaf effect loads "Effect/Zone/Leaf" into tempWindPrefab. The worst one is the conversion routine. It takes a boat and builds a Car or an AiCar, but the new object is called boatSpawn. Next to the parameter boat, lines like "boatSpawn.pCurLap = boat.pCurLap" make it hard to tell the old object from the new one. That matters most around host handover, the camera retarget, DoDestroy on the old object, and adding to mPlayersList. I am renaming it carSpawn and keeping the parameter boat, since the parameter really is the vehicle being replaced. GetLastOne's out parameter is named rank, but it is set to racers.Count, which is a total, so I am renaming it allCnt. Callers probably pass it positionally, but I still need to search for any call that uses the parameter by name, because that call would stop compiling.

The rest is cast noise. The reward assignments wrap the pMissionCfg award fields in (uint). Removing those casts compiles only if the fields are already uint or convert to it implicitly. I need to check the config type. If any field is signed, the explicit cast was doing real work and has to stay. In the endless score, (uint)((float)score * 101.3f) becomes (uint)(score * 101.3f). If score is an int or uint, multiplying by a float literal already promotes it to float, so the result is the same. If score turned out to be a double, the arithmetic would run in double and could round differently, so I need to confirm its type first. The Func<int> pHideFun temporary can go if UIPMissionTip.pHideFun is a delegate type that Show321GO's method group converts to directly. The original code assigned through a Func<int>, so it should.

I am not adding helpers or reworking the duplicated page-show blocks into a generic method, even though the repeated CreateAndGetUIPage and AnimationShow pattern invites it. That would be a structural change that deserves its own review. Mixing it into a rename-only pass would make both harder to verify.

The same cleanup goes into the neighbouring files so the style stays consistent. In NPC, yyy becomes sidePush and dir becomes rayStart, since that value is the start point of the raycast, not a direction. The redundant double casts in the technology-skill Math.Pow calls also go, because float and uint arguments widen to double on their own. In UIPRaceMenu, a local called mNumber is prefixed like a field, so it becomes numberCounter.

Since behaviour must not change, testing means confirming that nothing moved. The project has to build cleanly, including every GetLastOne caller. On first clear the coin, crystal and fragment rewards, and on a repeat clear the coin and crystal rewards, should match the config values exactly. Endless score increments for map ids 1, 2 and 3 should equal the previous results for the same input. When the host transforms from boat to car, the camera should follow the new car, the pet should move across, and the cooldown stamp should land on the new object. The mission tip should still trigger Show321GO when it hides.